Each enemy class keeps its tracked health in a differently named private field, such as an initial-hp field, m_Hp, m_hp, a debugging-hp field or an item-drop field. This makes the shared health logic hard to follow and easy to get wrong. Every enemy should track health through one common, consistently named value.

Right now EnemyController zeroes m_InitialHp in its setup method. In Init it sets m_InitialHp to the sum of the sub-enemies' hp and passes it, cast to int, to StageManager.SetHpBar. The other bosses do the same kind of thing with their own fields. Otto2Controller uses m_Hp, Eugen uses m_hp, Rocco misuses m_itemDropMaxHp, and Helga uses m_DebuggingHP. Their phase checks (0 to 1 inclusive, or at or below 0 for Otto2Controller) and hp-bar calls read those fields. I'm moving all of them onto a single HealthValue, which is probably inherited from EnemyObject. I prefer that to adding yet another per-class field.

In this file, only the two assignments and the SetHpBar argument change. The summing, the die count and the camera targeting stay as they are. Other subclasses still need a look for leftover references to the old fields. A test should check that after Init, HealthValue equals the summed sub-enemy hp and that the hp bar receives that same value.